Two progress flows need coverage. First, when every mission other than the current one is already done, pressing Shuffle on the Missions panel should keep the current mission, with its row showing as activated. Second, after a random perk is bought, the shop's perk image should match the perk actually granted. Players should never see a wrong mission or a mismatched perk picture.

In MissionsScript's shuffle, each locked slot adds an entry to LockedMissions by indexing Missions with the slot's state value, such as PreferenceManager.GetMissionOne, instead of with missionNumber. So the candidate list can hold the wrong missions while LockedMissionNumber holds the right numbers. I am switching those lookups to missionNumber. The case I most want pinned is when no slot is locked. Then the shuffle has nothing to move to, and mission 1 must stay current with row(1) showing ActivatedSprite. In the existing mission test I relaunch, set every GetMission* slot to Unlocked through reflection (skipping GetMissionsState, which is not a slot), set GetMissionTwo to Activated and the current mission to 1. Then I open Missions, press OnShuffleButton, and assert the pair (current mission, row(1) sprite). Reflection saves listing each slot property by hand. It depends on the naming staying consistent, which probably needs a look.

For perks, PerksPanelHandler calls SetThisAsCurrent before GetPerksState and GetCurrentPerk are saved. I am moving that call after the save in both purchase paths, so that anything it derives from the perk state sees the new value. The random-buy test should also assert that the ItemTweener BaseItemImage sprite name equals "Perk" plus GetPerksState.